The locals that build the cortex query string have misleading names. `token` holds the Base64 user ID, and `langauge` (misspelled) holds the Base64 user token. Rename them so they say what they contain, without changing the generated string, so future edits don't swap or misuse them.

In the block that builds `tokenStr`, the code Base64-encodes the UTF-8 bytes of `user.ID`, falling back to an empty string, into a local called `token`. It encodes `user.Token` the same way into `langauge`. Then it formats "From=cortex&Userid={0}&Token={1}". The output is correct, but the names are backwards: `token` is the user ID, and `langauge` has nothing to do with language. Anyone reading `Token={1}` next to `langauge` could easily think the arguments are swapped and "fix" it wrongly.

I'm only renaming, to `userIDBase64` and `ixtelinTokenBase64`, and keeping the encoding, the null fallbacks and the argument order exactly as they are. The comment above already describes the behavior and still holds. A quick check is enough: for a known ID and token, the resulting string should be unchanged, including the "Userid=" case when the ID is empty.